When the user logs out with unsaved edits in open detail forms, untouched forms can be flagged as modified, apparently by a data binding. That triggers extra "save your changes?" prompts. Only the forms the user actually edited should prompt, and the logout test should require exactly that.

Right now the logout test counts how many open forms report ItemModified after editing the client's LegalNameEdit and the dealer's TradingNameEdit. It accepts anywhere from 2 to 4, because its comment notes that a binding marks untouched forms as changed. It then expects the number of "Do you wish to save your changes?" prompts to equal that count. So the test tolerates spurious modified flags instead of catching them. Once the binding no longer dirties the other forms, that tolerance only hides regressions.

I tighten the test to expect exactly two save prompts, one for each form the test edits. I also drop the ItemModified count and the range check, since they existed only to absorb the spurious flags. The rest stays as it is: the No answer to the save question, the logout click, the check that all forms are disposed, and Program.ReRun. The binding behaviour that sets ItemModified on forms nobody touched still needs fixing in the form or binding code, which is elsewhere.